The model check crashes with a NullReferenceException when a collected element has no category. It happens in both the slab-target path and the wall/column path. Elements without a category should just be skipped by the category-name checks, so the check finishes instead of aborting.

Both loops read item.Category.Name into level1name before testing it against localized names like "结构框架" and "结构柱". The existing comment already says Category can be null for some collected elements, but the code dereferences it unconditionally. One such element throws and takes down the whole check. The simplest fix is a null-conditional read. Then level1name is null for those elements, and every equality test against a category name is false.

In the first path, elements still qualify if they are Floor or FootPrintRoof, or whatever later type tests follow, because those checks don't use the name. The same holds for any earlier additions to slabElements in the second loop. I prefer this to skipping null-category elements outright, because a type-only match should still count. I'm not touching the localized-name limitation. A test should feed an element with a null Category through both paths. It should assert there is no exception, that the element is excluded from the framing and column lists, and that it is still included when a type-only test matches.